Several code generators fail on valid inputs. With an odd width, ids of 12 or more characters do not produce a code, because part of the width is left unfilled before parsing. Ids shorter than 12 but more than twice the width also fail. In ForPharms, a 16-digit hex id whose first digit is 8 or higher parses as a negative number and yields a bad code. The int Convert32 returns nothing for values of 33^5 and above. Every id should produce a code at every width, and both Convert32 overloads should encode the full range.

In the branch of the width-taking generator for ids of 12 or more characters, `half = lenght/2` sets both the number of characters taken from the start and the number taken from position 9. With an odd width, `bse` has one slot that is never written, so it holds a null char and the hex parse fails. I am giving the odd character to the head: it takes `lenght - half` characters, and the tail is written from that offset. For even widths, including the default 6, this is unchanged. In the branch for 11 or fewer characters, `ost = count - lenght` is used as the number of head characters written into an array of size `lenght`. Once the id is more than twice the width, that overruns. Clamping `ost` to `lenght` lets the head alone fill the code, and the tail loop probably takes nothing. I still need to confirm that the rest of that branch handles a zero-length tail.

In ForPharms, `long.TryParse` with `HexNumber` accepts 16 hex digits and sets the sign bit when the first digit is 8 or more. That is not an error, so a negative `number` reaches `Convert32`. I treat a negative result as a failure so the else branch runs. There, the first 16 digits can still come out negative, so I fall back to the first 15, which always fit. Ids of 12 to 15 digits never parse negative, so this adds no new path into the `Substring(0, 16)` throw that the comment already describes.

The int `Convert32` stops with `else if (numb < 39135393)`, which is 33^5, so larger ints fall through with no encoding. The general loop in that branch should handle them. I am turning it into a plain `else` and rewording the long overload's summary, which no longer differs from the int one. Tests should fix "00064FFFFFF" at width 5 to "31" and ForPharms("8000000000000000") to "BDCNDM7D6HAJ".